The system check's FPS callback is misspelled as OnGetFSP, so anyone searching for the FPS handler misses it. A comment also points readers to "line 222" for where the compass state is restored, which breaks as soon as the file moves. I want the name corrected and the comment made position-independent, with behaviour unchanged.

RunSystemCheck enables the compass temporarily and saves the old value in tempState. It subscribes a handler to fpsCalc.onResultFPS when fpsCalc is present, then sets the gyro and compass item statuses. The handler is named OnGetFSP, which is a letter swap of FPS. The comment in SetItemModalStatus refers to it by that name. The comment above tempState cites a literal line number for the restore, and that number goes stale with any edit above it. I rename the method to OnGetFPS and update both the subscription and the comment that mentions it. I reword the compass comment so it says the last line restores the old value, with no line number. This is part of a wider naming cleanup in sibling files, such as guestPlayer and SetGoMapsAvatar.

OnGetFPS is public, so it may be wired as a UnityEvent in a scene or prefab, or referenced by name from another script. I still need to search the project and serialized assets for OnGetFSP, because a rename would silently break those references. Nothing here changes behaviour. A test only needs to confirm that the panel and quality result still appear when FPSCalculator reports.